Many view code-behind files in K_FN_CLIENT.View, and this one among them, start with long lists of using directives that nothing in the file needs. That clutter hides which libraries each view really depends on and makes the headers hard to maintain. The unneeded imports should go, and nothing should change in behaviour or build results.

This file imports CustomMessageBox, K_FN_CLIENT.IpcClient, K_FN_CLIENT.UserControl, K_FN_CLIENT.CustomControl, PRINELIX.Client, SOLREMEX.Resources, SOLREMEX.DataObject.CommonType and SOLREMEX.Reporter.RequestInf. As far as I can tell, none of its types come from those namespaces. Removing them should be a compile-neutral cleanup. The imports the file does rely on stay: MultiRow, IG_CLIENT_CUSTOM, RALVELOR, Properties (needed for Settings.Default), WindowsForm, Utility and the SOLREMEX DataObject namespaces. I'm doing the same sweep across the sibling views rather than only this one, so the headers end up consistent.

The main risk is ambiguity and extension methods. A using that looks unused can still supply an extension method, or it can settle which of two same-named types is meant. Removing it can then break the build or quietly bind a different type, which is why a sibling file gains an explicit UdtKamokuBrimenixKagamiInf alias. So the check is a clean build of the whole client with no new warnings. A quick pass over extension calls should confirm nothing now resolves differently.